The shared enum definitions used by the business entities have been aligned with the device-access layer. Logbook kinds now carry a "Logbook" suffix: HardwareLogbook, VersionLogbook, AnalyzerEventLogbook, and so on. Several device, sub-device and event-category members have also been renamed. The logbook deserialization switch still uses the old short member names, so the business-entities code no longer builds against the updated enums. It needs to compile against the new names again. Each stored block kind must still deserialize into the same logbook object as before, so existing serialized logbook data keeps loading.

The method switches on logbookType, a BlockLogbookType value. For each case it deserializes the stream with the formatter, casts the result to the matching block interface (IHwBlock, IVerBlock, IAnalysatorEventBlock, IDiagBlock, IParamBlock, ICalBaseBlock, IAnalyzerCalBaseBlock, IProgramBlock), and wraps it in the corresponding logbook class. The case labels use the short names Hardware, Version, AnalysatorEvent, Diagnostics, Operation, Calibration, AnalyzerCalibration and Program. The enum members now have longer names, and AnalysatorEvent is spelled AnalyzerEvent, so those labels no longer resolve.

I will rename only the case labels, one for one: HardwareLogbook, VersionLogbook, AnalyzerEventLogbook, DiagnosticsLogbook, OperationLogbook, CalibrationLogbook, AnalyzerCalibrationLogbook and ProgramLogbook. The casts, constructors and the default branch stay exactly as they are. I could also rename the AnalysatorEvent classes and interfaces to match the new enum spelling, or switch on integer values to avoid tying this code to names. I am doing neither. Renaming the types would touch serialized contracts and other callers. Switching on raw numbers would hide the meaning and break quietly if the enum is reordered. Keeping the mapping by name is the least risky choice.

The main thing I have to be careful about is the underlying numeric values. If persisted data records logbookType as an integer, the renamed members must keep their old values. I still need to check the enum definition for that rather than assume it. The same rename work applies to the logbook entities whose LogbookType properties now return names like HardwareLogbook, and to the device-type helper that uses DeviceType.Imported and the new event-category names. Other callers may also need a look. A test should feed each BlockLogbookType value through this method and assert that it returns the expected logbook class. It should also assert that the default branch is still reached for an unhandled value.